The main form code carries redundant conversions and wrapper calls that add noise without changing behaviour. The settings folder and XML path strings call ToString on a value that is already a string. The DataView row filter strings are built through string.Format with a single placeholder that only echoes a literal. This is a cleanup pass across the form code that should make these spots plain to read, while paths, filters and UI behaviour stay exactly as they are.

Right now FSModManager5SettingsFolder and FSModManager5Settings_xmlPath both take Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) and call ToString on it before appending the subfolder. GetFolderPath already returns a string, so that call adds nothing. In the branch that moves the splitter almost to the right edge, and again in ChangeModFolderDataViewFilter, the base filter comes from string.Format("{0}", "1=1"). That is just a long way to write the literal "1=1". The same pattern turns up in other partial files of the form, where RowFilter gets a string.Format around a fixed string with no arguments and unused locals sit around. So I am treating this as one tidy-up across the project, not a bug fix.

The fix is to use the GetFolderPath result directly and assign "1=1" as a plain literal. I am not switching to Path.Combine or reworking how the filter is concatenated. That would change the string shape, for example the existing "and [Game]..." append with no leading space after "1=1", and I want behaviour to stay identical. Fixing that odd spacing is a separate decision. The Mono workaround that saves and restores the combobox text stays untouched.

Edge cases are few. Concatenating the GetFolderPath result gives the same text the ToString call gave, and the filter text is byte-for-byte the same. A test should confirm that both settings paths still end in "\FS Mod Manager" and "\FS Mod Manager\ModManager5Settings.xml". It should also confirm that ChangeModFolderDataViewFilter still produces a RowFilter that starts with "1=1" followed by the game LIKE clause.